The example launcher has gaps in several of its screens. The product gallery offers "copy images" but there is no product to copy them to, so the action does nothing useful. The template editor's layout is lost when the editor closes, because nothing saves it. The order screen seems to use a different characteristic filter from the other screens. The goal is to start the product gallery with an optional destination product that receives copies of the chosen photos, and to save an edited template when it is accepted. Tests should also be able to drive these starts exactly as a user would.

Today the "producto" case always builds FrmImagenes with the last flag set to True. Judging by the test helper's copiar parameter, that flag probably enables copying. Nothing subscribes to ImagenesCopiadas, so copying leads nowhere. I want the copy option only when a destination is given. The flag becomes args.Length > 2, and the usage text advertises an optional DESTINO. The handler loads the destination product and passes the photos to ClsImagenFoto.AgregarFotosAProducto. It does not pass the gallery's own foto objects. Each one is read again with Cargar(New foto, f.id). AgregarFotosAProducto probably rewrites the objects it receives into new rows. If it did that to the gallery's instances, the tiles would then point at the copies. Later actions on a tile, such as retiring it, would hit the copy instead of the source row. Fresh copies keep the gallery bound to the source. CInt(args(2)) only runs inside the handler, and the button only appears when a third argument exists, so a missing destination cannot reach it.

For "plantilla", Application.Run on FrmImgEdit throws the result away. The editor leaves the layout in the photo's json. The host has to persist it, so I show the editor with ShowDialog and call plantilla.Update with the session connection only on OK. Cancelling stores nothing. For "orden", the filter "ORDEN.CARACTERISTICA" looks out of line with the prefix style "IMAGEN." used for products and rubros. I'm changing it to "ORDEN.", though I should check how FrmImagenesOrden interprets that string.

Tests need to call Programa.Main directly, so the module becomes Public. A helper can then start Main with arguments, wait for the screen of a given type, act on it and close it. Because the template editor is now modal, the dialog-answering helper must skip forms that were already open when it was set up. Otherwise it would answer the editor itself.

The tests should start "producto ORIGEN DESTINO", copy one photo, and check several things. The destination gets a new row whose id differs from the source's. Observation and characteristic data are carried over. The source's rows and their counts are unchanged. Retiring the copied tile afterwards retires the source photo. The plantilla test should run "plantilla FOTO LINEA", including a greeting line with no client, accept the editor, and confirm that the photo's stored json holds the layout.